The compaction batch tool names its two database paths path0 and path1. Anyone reading the retry loop has to work out which one is the user's database passed on the command line and which is the temporary compacted copy. That is error-prone in a loop that deletes and overwrites files. The names should say what each path holds, and behaviour should stay exactly as it is.

Today the code sets path0 to an empty string and fills it from args[0] when an argument is given. It sets path1 to a temp file name and deletes that empty file, because CompactDatabase needs a target that does not exist yet. Each attempt compacts path0 into path1 and then copies path1 back over path0. On failure it deletes path1 if it exists. A slip in the copy direction or the delete would destroy the user's file or leave a stale target, and the numeric names make that easy to miss. I'm renaming path0 to solutionPath and path1 to compactedPath. That fits the code: one is the source being compacted, the other is the compacted result.

This is a pure rename inside one method, so no other file needs to change. The head prefix, COUNT, the retry and catch logic, and the error output on the last attempt all stay untouched. Nothing new needs a test. The existing behaviour to keep is that a missing argument still leaves solutionPath empty, that a partial target is removed before the next try, and that the compacted file still replaces the original.